Two game flows lack test coverage. One is finishing a match: the coins submitted at the result screen must match what the leaderboard later reports. The other is bowling: wicket-based achievements must unlock at the right counts within an over. Either can regress silently, so both are wanted pinned by tests in the mode test class.

The mode tests already drive the game through helpers such as LaunchWith, StartMatch, Do, Ball and Unlocked, and they check GUI.FrameLabels and the game state. Nothing yet covers the end of a match. I can force that by setting Match.NoOfOversDone to Match.TotalOversToPlay and calling Match.exitGroundFinish, which is cheaper than bowling every over. After a wait I expect GAME_DECISION, a submittedScore of 250 on GooglePlayIntegration.SharedInstance, and Manager.goldcount at 280. I take the 280 from the launch amount plus whatever the match awards, and the test should assert it as it stands. Going to the main menu and then the leaderboard should reach the LEADERBOARD state, and the logged line should quote the same 250. That ties the submitted value to what is displayed.

For bowling I start through the other tap target. After three OUT decisions achievement 13 should be unlocked while 16 stays locked. A fourth OUT should unlock 16 and bring WicketCount to 4. Achievement 0 should stay locked throughout, which guards against bowling wickets unlocking an unrelated achievement.